The LEADDicomDS class in TalvaNia has no way for .NET callers to subscribe to the DICOM data set's COM events: ConformanceStatus, ProgressStatus and OnConvertLEADAnnObjToDicomAnnObj. Callers need to attach and detach handlers with += and -= so they can observe progress and conformance while the component works.

Right now the class exposes methods like LoadDSArray as extern InternalCall members, but it declares no events. The COM object fires its _LEADDicomDSEvents source interface, and nothing maps that onto .NET events. I am adding a _LEADDicomDSEvents_Event interface marked ComEventInterface and pointing it at an event provider. The provider finds the connection point for the _LEADDicomDSEvents IID, then advises one sink helper per handler, and unadvises that helper when its handler is removed or when the provider is disposed. To finish the wiring, the class has to declare the three events as public virtual extern. That follows the pattern of its other members, and the runtime supplies the add and remove accessors. The same work is being done for the raster process class in DorleDor.

The test should pin down four things:
- The ComEventInterfaceAttribute resolves to a provider that can be constructed from a connection-point container.
- The provider requests the _LEADDicomDSEvents GUID.
- Raised ProgressStatus and ConformanceStatus values reach the subscribed handlers.
- Removing one handler stops only that handler, while the other keeps receiving events.